The PWLibrary message-type and sending-mode enums have been renamed. This application still uses the old member names. Those are the exception, info, debug, received and sent message types and the immediate sending mode, so it no longer compiles against the library. The status display, the raw-frame trace and the stick's setup sequence need to keep working as before under the library's current names.

The message handler switches on e.MessageType. It sorts WriteException, Exception and CacheException into one status branch and Info and Debug into another. Everything else falls to a default that marks Received frames " ->  " and Sent frames "  <- ". The setup path calls SetSendingMode(PWSendingMode.DoImmediately) so that commands go out at once and the later waits see the replies. None of these members exist any more. I map the exception group to IOException, HostException and HostDataException. Info becomes IOMessage and Debug becomes DebugCommandDetailIn. Received and Sent become DebugRawDataIn and DebugRawDataOut. The core's listener pairs those raw-data names with the opposite directions.

For the sending mode I use PWSendingMode.Parallel. The core's network-opening code uses that value where it used Direct, so it is probably the library's mode for unqueued sends. That needs confirming, because the comment relies on replies arriving during the waits. The default branch's trace for other types should stay unchanged. A test should feed each new message type through the handler and check the status string or direction arrow. It should also check that RequestFullInfo still gets its reply under Parallel mode.